When a paused download is resumed against a server that does not honour Range requests, the server sends the whole file from byte zero. The downloader still treats that body as the tail of the existing .part file, so the size calculation and the finished file come out wrong. Resuming should cope with such servers by fetching the file whole and ending Idle with correct contents. The test server also needs a way to ignore ranges so this case can be tested.

Today, after GetResponse, the downloader sets _fileRemoteSize to ContentLength plus _resumeStep, assuming the response covers only the requested range. A server that ignores the Range header returns a full 200 body. The length sum then overstates the file, and the bytes are laid after what is already on disk. I check the status code. If I was resuming and the response is not PartialContent, I reset _resumeStep to 0 so the part restarts from the beginning. I prefer this to issuing a second request, since the server has already sent the full file. While here, a missing length (-1) should leave the size unknown rather than become a bogus sum. It gets filled in from the stream length once the body ends, and the "already complete" shortcut skips the unknown case. I also tie the final state to whether _checkFilesAndCleanUp actually moved the file, not to _fileLocalWrongSize alone. Separately, I change IsDownloading to use IsAlive instead of an exact ThreadState.Running match.

For the test I add an IgnoresRanges switch to FileServer. When it is set, the server skips range parsing and always serves the full array. The test seeds the .part file with the first 30000 bytes, then resumes and runs to the end. It asserts the state is Idle and the target equals the content byte for byte, which would fail if the stale prefix were kept.